Closing the project can hang forever when a file tab stays open, for example a tab with no window or one whose window does not close. Close should always finish. Also, a file created as a copy of the current one does not pick up later device-function property changes, and it should.

Close walks _fileTabs with a counter that never moves. It relies on each CloseWindow(true) call removing its tab through the Closed handler added in AddFileTab. If the entry is not an AbstractViewContent, has a null WorkbenchWindow, or its window stays open, the list never shrinks and the loop spins forever. I could loop over a copy of the list, but the current in-place pattern only needs one fix. I will note _fileTabs.Count before each close. If the count is unchanged afterwards, I step counter past that tab. If a tab was removed, the next tab has moved into the same index, so I leave counter where it is. If one close removes several tabs, that still holds, because the loop re-checks the count against the live list.

In the method that builds newFile from a clone of OfflineDevice, the clone is saved and newFile is given a tree node. However, nothing hooks it to DeviceFunction.PropertyChanged, so config edits never reach it. I will subscribe its ConfigValueChangedHandler there. I still need to check whether anything unsubscribes this handler when the file closes, since a lingering handler probably keeps the device alive. Tests should pin down two things. Close must return when a tab has a null window or refuses to close. The new file's config must update when a DeviceFunction property changes.